Paying for a recalled order can fail silently. If no current store is set, reading its token throws before payment starts. If the recalled order has no sale receipts, or a null receipt list, the lock check before payment also throws. The outer handler only logs the error, so the cashier sees nothing and the payment never goes through. Payment should carry on cleanly in both cases.

The payment handler reads AppSettings.StoreCurrent.Token with no null guard. It then calls CheckLockTicketPayment with findReceiptFromRecall?.SaleReceipts[0].SaleReceiptID. The null-conditional guards only the recall object. A null SaleReceipts list, or an empty one, still throws, and the outer catch just logs it. I'm switching to StoreCurrent?.Token and SaleReceipts?.FirstOrDefault()?.SaleReceiptID. I'm not adding explicit early returns, because the code after the lock check already handles a result that is null or empty: it checks that result and its SaleReceipts are non-null with Count > 0 before indexing. Whether the token is used later in a way that breaks on null still needs a look. The nearby recall-loading code needs the same fix: it should check that SaleReceipts is non-null and non-empty before taking [0].

What I'm unsure of is what CheckLockTicketPayment returns for a null ID, and whether DeserializeObject handles that return cleanly. Probably it returns nothing useful and the lock branch is skipped, but I should check. A test should recall an order with an empty or null receipt list and with no current store, and confirm payment continues without a logged exception. It should also confirm a locked receipt still blocks payment.